In UIRate's start-up, the code that bumps the rate-prompt counters stores the configuration singleton in throwaway locals named configuration and configuration2. The names are noisy and say nothing. The two increments should read plainly, with the same behaviour: both counters still go up every time the prompt opens.

When the rate prompt starts, it wires YesClick and NoClick to the buttons. It then fetches Configuration.GetInstance() into a local called configuration and increments RateShowsCount. It fetches the singleton again into configuration2 and increments GameSessionCount. The locals add nothing. The numbered name suggests a second object when it is the same instance fetched twice. Nearby classes are getting the same cleanup of meaningless local names, so this fits that effort.

One option is to keep a single well-named local and use it for both increments. Calling GetInstance() inline on each line is shorter and matches how the singleton is read elsewhere in this method's neighbours. GetInstance() is already called twice today, so the inline form changes nothing about how it is called. The existing comment about both counters rising regardless of the player's choice stays true and should stay. A check should confirm that opening the prompt once raises RateShowsCount and GameSessionCount by exactly one each.